The team-creation staff step shows its staff cards, but its own fixed labels are probably not filled in: the title, the staff heading, the next button and the overall caption. These should show their localized text like every other screen, and the flow test should catch it if they are ever missing again.

The flow test already waits until TeamCreateManager.Inst.StaffList has four entries and each staff name appears as a "label_Name: … |" entry in Person.Labels for TeamCreateStaffSceneUI. After that it taps OnNext. Nothing checks the screen's static texts, so a scene whose title, staff heading, next button or overall caption stays empty or unlocalized still passes. The fix probably belongs in TeamCreateStaffSceneUI, or wherever its labels get filled. I still need to look at how other scenes look up their strings and follow the same path.

For the test, I'll check the four string ids 920050, 920051, 920052 and 920026 through Manage.Utility.GetString. I'll match on ": text |" rather than on a label name, so the check doesn't depend on how the labels are named in the scene. The check runs after the staff wait has passed, so the screen is already up. It should fail with the label dump in the message, so that it's clear which text is missing.